Local mods that have no catalogue entry show up in the library under a mangled name. A plugin called "Hand Made Plugin" appears as "handmadeplugin", lowercased with its spaces stripped. The library should show the plugin's real declared name, so users can recognise their mods. When no plugin name is available, it should still fall back to the file name.

When I build an InstalledMod for an unmatched DLL, the Name comes from d.PluginNameNorm, falling back to Path.GetFileNameWithoutExtension(d.Path). PluginNameNorm is the result of NormalizeForMatch(pluginName). That value exists only to compare DLLs against catalogue entries. Judging by the existing test expectation of "handmadeplugin", it lowercases the name and drops spaces, which is why display names come out wrong. The raw pluginName is available where DllMetadata is built, but it is thrown away once it has been normalised.

The fix is to add the raw PluginName as a further field on the DllMetadata record, passed in from the same place that builds it. The Name assignment then reads that field. PluginNameNorm stays exactly as it is for matching, so the fuzzy matching and edit-distance logic is not affected. I keep the IsNullOrEmpty check, so a DLL with no declared name still shows its file name. I am adding the new field at the end of the record so the existing positional arguments keep their meaning. The catalogue test should change to expect "Hand Made Plugin" alongside the version and enabled state, and it should still cover toggling the mod off.